The field that caches the panel's last-rendered body text is misleadingly named. It stores the whole body, meaning the mod names plus the "Requires:"/"前置：" prerequisite line. A comment has to explain this. Rename it so the name says what it holds and the explaining comment is no longer needed. Behaviour must stay exactly the same.

The refresh logic joins the mod names with " · " into `body`. When there are prerequisites, it appends a second line to `body` with a localized "Requires: " or "前置：" prefix. It then compares that full string against `m_lastNames` and only writes `m_bodyLabel.text` when the text changed. `ShownText` returns the same field while `m_root` is active, and null otherwise. So the field has always held the body, not just the names. The comment above the comparison exists only to warn readers about that mismatch.

The cleanest fix is to rename the field to `m_lastBody` and delete the comment. Keeping the name and improving the comment would leave the trap in place. The field is private, so the declaration, the comparison and assignment, and the `ShownText` getter should be the only references. It's probably worth searching the rest of the file to be sure. Nothing changes at runtime. Existing tests of `ShownText` should still pass: it should equal the body, including the prerequisite line when there is one, while the panel is visible, and be null when the panel is hidden.